When a student has no answer yet for a property and one is entered in the enrolment dialog, saving drops it. The new answer is never stored. It should belong to the student being edited, so that Save persists it alongside existing answers.

Today, when PropertyControl.Initialize gets a PropertyComponent with no StudentProperty attached, it builds a fresh StudentProperty from the property's AdmissionsPlusId and Code and keeps it on the control. Nothing else refers to that object. The component doesn't hold it, the student's Properties collection doesn't contain it, and it carries no model id or Property reference. Whatever the user enters goes into an orphan object, and Save never reaches it.

I'll take the student from App.MainWindow's EnrolmentProcessDialog view model. I'll set AdmissionsPlusModelId from the student and attach Property, which the save path probably needs for things like IsSelectable. Then I'll assign the new object back to propertyComponent.StudentProperty so later initializations reuse it, and add it to student.Properties. The student lookup and the add use null-conditionals, so with no dialog open the new answer is still attached to the component but joins no student's properties.

A test should add an answer to Student.Properties, save twice, and check that reloading gives back exactly one property with the entered value.